The USB HID code and the driver code that calls it contain redundant assignments that reset a flag or index just before it is initialised or overwritten. These dead stores clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In the HID class, `success = false` sits at the top of the `try` in the output and input report methods. I am fairly sure `success` is already false from its declaration, but I still need to check that. `memberIndex = 0` comes right before the device-enumeration `do` loop, and it is probably redundant in the same way. In the driver, `Okay = false` often comes shortly after `bool Okay = false;`, with only other declarations in between, or directly before `Okay = usb.ExInputReports(ref BufferIn)`. Either way the store can never be read.

Deleting the statements is better than rewriting the logic, because nothing depends on them. The edge case to check is whether any `return` or `catch` path reads `success` or `memberIndex` before another assignment. If the declaration does not initialise them, the compiler's definite-assignment check will catch it. A test only needs to confirm that device discovery, the firmware-version read, and report exchanges give the same results as before.